Typing your own invite code into the friend reward box shows the "不能填写自己的邀请码" warning, but the code is still sent to the server. The client should refuse it and send nothing. The welfare dial's second grid is the double-reward grid, labelled "获得两份奖励", and the current test still expects a diamond label there. Coverage is also missing in three places: opening the foster and welfare views on a plain start, the double grid paying out two prizes and upgrading them, and the refusal of one's own invite code.

When GetReward runs in InviteFriendHandle, it compares the typed invitationCode with ClientSocketData.friend_Data.inviteCode_Read.inviteCode. If they match, it plays cue 10156 through NewsHandle.PlayWindWorlds. It then carries on and calls inputInvite_Write.Send(24, 9, …) anyway. The player sees the refusal, yet the server still gets the request. The fix is to return right after the warning. I could disable the button or blank the input instead, but returning is the smallest change. It keeps the existing message and only stops the send that should never happen.

The test for this opens the friend view and waits until the invite label reads "1001". It types 1001 into GetRewardsPanel/Input, triggers GetReward, and waits for the wind-words line. The key assertion is negative: (24, 9) must not be in run.Sent(). A send could show up a little after the message, so I let the run idle for a short while before checking. Otherwise the assertion could pass only because it ran too early.

While I'm in this test file, the existing sign-in test expects "获得10钻石" on dial item2. Item2 is the grid that grants two rewards, and its label is "获得两份奖励", so that expectation is stale and I'll correct it. To cover what that grid actually does, I'll add a test on a "social_shop_welfare_double" scenario, which probably has to be written alongside so the server replies with a double hit. The test opens welfare page 2 and waits for the pointer count to show "X1", then sends SendLottery. The pointer should land on the second grid and then award the first and fifth grids in turn. The test checks three things:
- the "获得1000资金" announcement appears;
- item5 ends up reading "获得6000资金" and item1 "获得2000资金", so both won grids level up;
- item2 keeps its "两份奖励" label.
The timeouts here are generous because the dial animates.

I also want a test with no scenario at all, starting from the default replies. GoToPromote 2 should open StaffFosterPanel with the Designer toggle selected and NoStaffPanel active, since there is no designer yet. Opening welfare page 2 should show day count "0" and the first dial grid as "获得1000资金". Switching to welfare page 4 should show pay "0". This guards against either view breaking when the server sends no special data.

What each test should pin down: on the invite path, both the message and the absence of the 24/9 packet. On the dial, the exact labels after the double win, not just that a lottery happened. On the plain start, the default page states. The behaviour of the correct-code path is not changed by the return, but it still deserves a look that existing friend tests still send 24/9 for a different code.